Whether a quest is locked or unavailable is checked in several different ways across the quest UI and the content-trace code. The names include QuestProcessingType.DISABLED, QuestProcess.DISABLED, Process.LOCK and QuestState.Undefined. These should all become one consistent locked state, so that every screen filters or blocks locked quests the same way.

In the chapter waiting room, both the normal-chapter pass and the HARD-category nest pass compare questInfo.questProcess against QuestProcessingType.DISABLED. A quest is added to questList only when its info is non-null and not disabled. The weekly quest window, QuestBox and ContentsTraceManager each compare against a different name for the same idea, while the event waiting room uses the same QuestProcessingType.DISABLED. That makes it easy for the screens to drift apart, and it is unclear whether some of those names even still match what questProcess holds.

I'll compare against QuestProcess.LOCKED everywhere, keeping each site's existing logic unchanged. The null check still comes first, and a chapter with no open quests still adds nothing, so the request can be empty. I also still need to confirm that the enum itself defines LOCKED. The comment in ContentsTraceManager says "Undefined", so it probably needs its wording updated. A test should confirm that locked quests are skipped in the chapter, HARD and event room lists and in the weekly list. It should also confirm that tracing a locked quest still shows the not-open toast.